The LED effect code for the Platinum coolers uses a different vocabulary for each device. Speeds are Speed0/Speed1/Speed2 in one place and Normal/Fast/Faster in another. Direction is Downwards, Clockwise or Normal depending on the device. The alternating colour mode is AlternatingColors in one place and Fixed in another. I want a single set of names shared by every variant: Slow/Medium/Fast for speed, Forward for direction, and Alternating for colour mode. Each device must keep exactly the hardware behaviour it has today, so that preferences mean the same thing on every cooler.

In this file, GetSettings chooses the alternating path when ColorMode is AlternatingColors and otherwise falls through to the random settings. In the first builder a Downwards direction selects LedCycleMode.BlendShiftUp, and in the second it keeps the palette index map unmirrored. Any other direction gives BlendShiftDown or passes the map through HardwareLedHelper.Mirror. The two GetLFO switches map Speed2, Speed1 and Speed0 to 2832/1904/1024 and 2848/2048/848. The numbers are device-tuned, and only the names are at issue.

The shared enums are moving to one vocabulary: Slow/Medium/Fast, Forward and Alternating. So every device-specific spelling has to be translated here. I map Speed2 to Fast, Speed1 to Medium and Speed0 to Slow, and every constant stays attached to the same physical speed. Downwards becomes Forward in both places it is tested, so the unmirrored map and BlendShiftUp still go with the default direction. AlternatingColors becomes Alternating.

I could keep per-device aliases or add translation helpers instead. Doing so would leave exactly the inconsistency that makes these files hard to compare. A straight rename at the comparison sites keeps the logic untouched. The pitfall is positional mapping. In the Cujo variant the old Fast means the new Medium, and Faster means the new Fast. In another variant the old Fixed colour mode becomes Alternating. Each rename has to follow meaning, not spelling.

The sibling hardware files need the same treatment. So do the enum definitions and any UI or settings code that still uses the old names. Saved preferences probably need a look as well: if they are stored by name, old values would no longer parse, and if they are stored by number, the ordinals must still line up with the new names. A test should check, for each variant, that Slow/Medium/Fast give the same rates as before. It should also check that Forward yields BlendShiftUp with an unmirrored index map, that the reverse direction mirrors the map, and that Alternating selects the alternating branch.